The pet panel in UIHuiLuLeftScreen is hard to follow because its locals and parameters have placeholder names: num, and num2 through num8. The element display counts filled slots in a variable called num. SetProperty takes a long also called num. The stat display subtracts equipment fix totals that sit in num through num4. I want these renamed so each name says what it holds, and the temporaries folded in where they add nothing. On-screen behaviour must not change. Several other UI screens are being cleaned up the same way at the same time.

In the element block, num counts how many of the two property slots are already taken. Earth, water, fire and wind are checked in that order, and for each one greater than zero the code writes to imgPro1/txtPro1 if the count is 0, otherwise to imgPro2/txtPro2, and then increments the count. SetProperty receives a long named num and shows num/10 using integer division. The comment gives the example that a stored 35 shows as 3. In the stat method, when HasPetNewZfSave is set, four longs named num to num4 sum hpMaxFix, physicalAttackFix, physicalDefenseFix and agileFix across every petNewZfSave entry. Four more, num5 to num8, hold hpMax, physicalAttack, physicalDefense and agile minus those sums, and they are then written to txtHp, txtAtc, txtDef and txtAgi.

Nothing is broken. The names just hide intent. A reader has to trace num to see that it is a slot counter, and has to match num2 with physicalAttackFix by position. So I name the counter slotsFilled, the SetProperty parameter amount, and the sums hpMaxFixSum, attackFixSum, defenseFixSum and agileFixSum.

The code itself invites a bigger rewrite. The four element branches are identical apart from the property type and value, and a small loop or helper would remove the repetition. I'm not doing that here. The branch order decides which element lands in slot 1, and flattening it is a separate change with its own risk. I want this pass to be renames only, so it is easy to review next to the matching cleanups in the bag, mail, refinery and pet-combine screens. For num5 to num8 I'm dropping the locals and putting the subtraction straight inside the ToString calls. Each value is used exactly once, so an extra named temporary would add little.

The edge cases are all ones to keep exactly as they are. If more than two elements are positive, every one after the first writes to slot 2, so the last positive element in the order wins that slot. Renaming leaves this alone. The count still starts at 0 and the same branches still run. The /10 integer truncation in SetProperty is unchanged. The enumerator loop still checks for a zero fix before adding, and still skips everything when petNewZfSave is null, in which case the sums stay 0 and the raw stats are shown. The early return and the fallback path that writes hpMax and the rest directly are untouched.

Because each rename stays inside its own method, no other code in this file needs to change. The compiler should catch any reference I miss, though it's worth a quick search for stray uses of num in those methods. SetProperty's parameter rename does not affect callers, because they pass it by position.

Any test should show identical output. Give a pet with two positive elements, for example earth and fire, and check which slots they fill. Use a value like 35 and confirm it shows as 3. For a pet with HasPetNewZfSave set and a couple of saved items carrying fix values, txtHp, txtAtc, txtDef and txtAgi should show the base stats minus the summed fixes. With petNewZfSave null they should show the raw values.